The graph-coloring mini-game appends a block of text and a CSV row after each run, but the stats files are never closed explicitly. On some systems the CSV's time-played value also comes out with a comma as the decimal separator, which breaks the row's columns. Each run should leave complete files, and the CSV should parse the same everywhere.

In PrintGameStatsToFile I open two StreamWriters with File.AppendText, one for GraphColoringMiniGame.txt and one for GraphColoringMiniGame.csv. Neither is disposed in the lines I'm working in, so buffered text may not be flushed and the handles probably stay open until the finalizer runs. That can mean truncated output, or a failed append on the next run because the file is still locked. Declaring both as using locals ties their lifetime to the method, so they flush and close on every exit path, exceptions included. That is simpler than an explicit Close or a try/finally. The time-played value is minutes plus seconds/60, rounded to 2 places, and it is concatenated into strCsv using the current culture. Under a comma-decimal locale, 2.5 becomes "2,5" and splits into two CSV fields. Formatting it with CultureInfo.InvariantCulture always gives a dot.

The binary mini-game has the same pattern, so I make the same two fixes there. Other numeric fields in strCsv still need a look for culture-dependent formatting. A test should run the output with a comma-decimal culture such as de-DE, check that the time appears as 2.5 with the expected column count, and check that both files can be reopened right after the method returns.